The Manuals page shows only the bare file name of the selected manual, so users cannot tell which models it covers, its type, revision or date, or whether a newer version is waiting on the server. When a manual is missing, the message does not say where to get it. On Linux, "Open Manual" fails with an access error instead of opening the document. The page should show the manual's catalog details, point to the Update page for missing or outdated manuals, and open the file in the desktop's viewer on Linux as well as on Windows.

Right now CManualDisplay is a plain UserControl holding a title label, a label for the file and an "Open Manual" button. SetFile treats "close" as clearing the selection. Otherwise it tries three candidate paths in turn: the name as given, LocalCatalogPath plus a backslash plus the name, and the same folder plus just the part after the last backslash. The label gets the raw name, plus "This manual has not been downloaded yet." when none of them exists. The button calls Process.Start with UseShellExecute. CHelpDisplay is the same class almost line for line, differing only in the folder, the wording and the title.

There are two causes. The page never asks the manual library about the file, so it has nothing to show beyond the name. And on Mono, shell execute runs the file itself rather than handing it to a viewer, which is where "Access denied" comes from. Fixing either in CManualDisplay alone would leave the help page broken, so I'm pulling the shared page into a CDocumentDisplay base class. It takes a title, a noun and a folder, and owns the labels, the button, SetFile and the open logic. Its virtual Open sends the file to xdg-open on Unix, with backslashes turned into slashes, and uses shell execute elsewhere. Its virtual Describe returns the text for a chosen file. CManualDisplay then just passes "Manuals", "manual" and LocalCatalogPath plus a backslash, and overrides Describe. The help page can override Open to use Help.ShowHelp.

Describe looks the name up with ManualLibrary.GetDocument. If there is no entry, it falls back to the file name, so an orphan file still shows something. Otherwise it shows the document name, then the models, then type, revision, date and file. The catalog keeps one entry per product, so the models come from GetManualUsedAtList(doc.ID): each id is parsed and mapped through GetProductName, then joined with commas. An Image value of 3 probably marks a newer version on the server, and in that case I add a pointer to the Update page. The missing-file text in the base also names the Update page. The label needs more room, so the base makes it 150 high and moves the button below it. The int.Parse on the used-at ids assumes the list only ever holds numbers, and I should confirm that before relying on it.

Path resolution shrinks to one check: the folder plus the selected name. That only holds if the tree always passes a path relative to the library folder. I need to check the tree code and anything else that calls SetFile or reads SelectedFile, because absolute paths and bare base names will no longer resolve.

A test should cover four cases. "close" gives the "Select a manual" prompt with the button disabled. A cataloged, downloaded manual lists every model and enables the button. A cataloged but missing manual shows the details plus the Update hint with the button disabled. A name with no catalog entry shows just the name. Opening on Unix should invoke xdg-open with a forward-slash path.